When the server answers a question request with a failure instead of questions, the reply is still passed to everyone listening for questions. They read the questions' data at once and break on it. A failed reply should be logged and kept from them.

Right now the coroutine waits for the WWW reply, calls onReply if it is set, then picks Callback_GET or Callback_POST by isGet and fires it with the raw text. Nothing checks whether the GET reply actually carries questions. Every handler of Callback_GET probably parses the question data straight away, so a reply whose status is not "success" makes each of them fail on missing data. I'll check that in each subscriber.

I'll do the check once, here, rather than in every subscriber. For a GET whose text lacks "\"status\":\"success\"", I'll log a warning with the URL and text and stop the coroutine before the callback. onReply still runs first, because it signals that a reply came, not that it was good. POST replies are left untouched. A plain substring test depends on the exact JSON formatting, for example no space after the colon, but it avoids a full parse. I'll update the Callback_GET doc to match. A test should show that a failed GET fires no Callback_GET but does fire onReply, and that a successful GET and any POST still arrive.